The test suite works out its own master-file paths (a resources folder beside the binaries) instead of using the paths the desktop app uses, and the reading-composer test builds its own scorer. Tests should load masters from where the program actually finds them, and share one scorer.

Right now the Masters helper joins AppContext.BaseDirectory with "resources" and then "kimon" or "masters" to get each CSV. That duplicates knowledge the app already holds in KimonAppPlatform. If the desktop layout moves, the tests will keep passing against a layout the program no longer uses. ReadingComposerTextTests makes this worse. It builds a fresh HoiScorer through Masters.Kimon(...) for m_hoi_score, m_yojin and m_kakkyoku, although Masters already exposes a lazily built Scorer from the same three files.

I'm pointing Masters at KimonAppPlatform's path properties and dropping the Kimon helper and the path properties. So this test, and probably others that call Masters.Kimon or Masters.Resources, must switch to Masters.Scorer and the other shared services. I need to search for remaining callers. The test project also needs a reference to KimonPro.Desktop so it can reach KimonAppPlatform. The composer test's assertions stay the same. It should still show that the composed reading names each palace's door, star, deity and jikkan kokuo.